The app no longer builds: the handler that brings the main window forward and opens VPN settings calls the navigation service with arguments it does not accept, and one enum value it uses does not match the page list. The file's imports also need tidying so names resolve cleanly. The shortcut should compile again and still land the user on the settings page with the VPN section open.

The handler calls ChangeVisibilityState(true), then navigates the BaseKey service to SettingsPage and, through a null-conditional call, the SettingsKey service to VPNSettingsPage. Both calls pass the page as the named argument pageKey. That name matches neither the interface's earlier parameter, page, nor its new one, pageType, so the calls cannot bind. The enum member for the VPN settings page is probably VPNSettings, not VPNSettingsPage, so I'll check that against PagesEnum. I'll keep named arguments rather than switching to positional ones, because parameter and slide come before the page argument and should keep their defaults. I'll also keep passing BaseKey explicitly even though Get now has a default key. The null-conditional on the settings-level service has to stay so the inner navigation is skipped when that key is not registered. The surrounding empty catch still swallows any failure.

For the imports, the Core.Version using looks unused here, and a bare Constants is probably ambiguous now, so I'll alias it to the Models.Constants type, as the settings service does. A test should trigger the handler and check that the settings page shows with the VPN section selected. It should also check that nothing breaks when no settings-level navigation service is registered.